Notification handlers across the canvas view models name their event parameter with a vague placeholder, `obj`. Rename it to one consistent notification name in every handler, including `OnMethodVectorOptionsChangedWithLogger` in the camera panel view model. Readers should be able to tell at a glance that the argument is an incoming notification.

`OnMethodVectorOptionsChangedWithLogger` takes a `MethodVectorOptionsChanged` argument called `obj`. It returns early when `obj.MethodId` differs from this panel's `MethodId`. Otherwise it stores `obj.VectorOptions` into `_vectorOptions` and triggers `UpdateTrackedProbes` with logging through `DialogService`. The logic is fine. The problem is the name: `obj` says nothing. The other handlers I'm touching in the same pass are the computation-options handler, the reference-probes-imported handler and the probe selection handler. They all receive message objects too, so I'm giving all of them the same parameter name, `ntx`, rather than a per-type name.

This is a pure rename. The comparison, the early return, the assignment and the update call must stay exactly as they are, with the guard still `!=`. Since nothing in behaviour changes, no new test is needed. Existing tests should still pass, and the code should compile without warnings about stray `obj` references.